In the Compound Id pane, the toolbar's column buttons (Hide Empty Columns, Show/Hide MFG Columns, Show/Hide DB Columns, Show/Hide Lib Columns) can't be made out. Their images are blank placeholders, so a button shown by image alone is invisible. Hide MFG Columns also does nothing to the hits: the formula generation columns in the nested hit rows stay visible. Users need to see and use these buttons. Hide MFG Columns should hide the hits' formula generation columns, such as the mass match probability, and leave the others, such as the compound name, in place.

There are two faults, and I want one test that pins both. First, the toolbar. Once the bitmaps are loaded, the column tools render into ToolStrips inside librarySearchPanel. Their images are placeholders, so a tool drawn as image only shows nothing. Each of those seven buttons, named "<key> - Compound Id", needs to carry ImageAndText so its caption is visible. The test will collect the ToolStripItems from the panel's strips and assert that DisplayStyle for every key.

Second, hiding columns. The grid decides a column's category, MFG, DB or Lib, from the attribute definitions of each level. For the hits band, CombinedIDResults_to_MergedIDHitPlus, it asks the combined results' definitions for NextLevel. Today that getter returns only AttrDefDictionary.NextLevel. For combined results that apparently names nothing useful, so the hits' columns end up with no category, and Hide MFG Columns has nothing to match. I'll make NextLevel prefer FirstNested, cast to IResultAttributeDefinitions, and fall back to the dictionary's NextLevel when FirstNested is null. That keeps the existing behaviour wherever there are no nested results. I'd rather fix the definition source than special-case the band in the grid, because every table that names a level's columns through NextLevel benefits. I still need to check that FirstNested really implements IResultAttributeDefinitions for every nested kind; otherwise the cast throws.

For the second half of the test, I'll create the m_compoundIdTableWrapper UI, host its control on a form, and add a compound from the searched CompoundId.d. Then I'll invoke compoundIdToolbarMgr_ToolClick with the "Hide MFG Columns - Compound Id" tool. In the hits band, MassMatchProbability should be hidden and CpdName should stay visible. That checks the hide is selective and not a blanket hide of every column.